When I paste a list of words into the dictionary's word box, only the first line is kept, and the rest of the list is lost. Pasting a whole list should add every word. Pressing Enter should still add the words, not start a new line.

The word box in DictionaryForm is a plain single-line TextBox. A single-line box drops everything after the first line break when text is pasted into it, so a pasted list arrives as one word. The KeyDown handler already sets SuppressKeyPress for Escape before it calls CancelEdit. Its comment claims this also stops the beep that Escape and Enter cause in a single-line box. Enter is probably handled further down in the same handler to add the entry.

I'll make _wordTextBox multiline with WordWrap off so pasted line breaks survive and long words don't wrap. A multiline box types a newline on Enter, so the Enter path must keep suppressing the key press. I'll reword the comment so it says Escape beeps and Enter would otherwise insert a line break. It's worth checking that the add logic splits the text on line breaks and trims any empty lines. A test should paste a list of several lines, confirm that every word is added, and confirm that Enter adds the words without inserting a newline.